ShowWho in UIGameWindow no longer fits the player list's search results. The result of GamePlayer.list.FindAll is a standard generic list, not a TNet list, so the /who-style lookup is broken. It should again list matching players and their count in chat.

ShowWho builds a TNet.List<GamePlayer>, then calls AddRange with the result of GamePlayer.list.FindAll, which matches names case-insensitively with IndexOf. It walks the list using TNet's size field. The FindAll result is probably a System.Collections.Generic.List now, and TNet.List's AddRange likely does not take it. Copying into a second container is pointless anyway. The simplest fix is to keep the FindAll result as a System.Collections.Generic.List and read its Count, both in the loop and in the "Who X" localized message. I could convert back into a TNet list, but that only adds a copy for no benefit.

Before, a null name skipped the search and left the list empty. I move that guard into the predicate, so a null name still yields an empty result and the summary reports a count of zero. Each match is still printed in yellow with the current TNManager.channelID. A test should cover a partial, mixed-case name, a name with no matches, and a null name.